The layout classes (CellLayout, its nested helpers and subclasses such as ContentBlock) and the content formatter still annotate fields, properties, parameters and return values with the old Dalronia.Core.Codes.FieldMarker and Dalronia.Core.Codes.Children markers. Those markers are being retired in favour of the tracked/untracked markers under Dalronia.n35D0. Until every annotation points at the new markers, the formatting layer keeps depending on the old ones and cannot move with the rest of the project. The same members should carry the same meaning afterwards: what was a field marker becomes tracked, and what was a children marker becomes untracked.

In CellLayout today, members and parameters carry one of two attributes from Dalronia.Core.Codes. FieldMarker sits on the Dirty field, on the ChildAreas, Owner and AxisValues properties, on CreateContinuation, and on most constructor and method parameters. Children sits on the parent argument of the main constructor, on the return values of GetData and GetNullableData, and on the value, defaultValue and end arguments. The split looks deliberate. Things the object owns or depends on are marked one way. The parent back-reference and caller-supplied values pass through without being owned, so they are marked the other way.

The need is to re-point all of these at Dalronia.n35D0.Tracked and Dalronia.n35D0.Untracked. I am not sure what the n35D0 segment means, but that is the namespace the markers now live in. The mapping I follow is strictly one-to-one. Every FieldMarker becomes Tracked and every Children becomes Untracked. Nothing gains or loses an annotation. Changing which members are annotated would quietly change whatever consumes these markers, and that is a separate decision from moving the attribute types.

I considered a file-level using alias that maps the old short names onto the new types. That would leave the bodies alone. One partial file of CellLayout already has an alias, ChildrenOption, used on CellRenderContext, so the idea is already in the codebase. I am not spreading it, though. Aliases keep the misleading old vocabulary alive, and they make a search for remaining old references unreliable. I write the fully qualified new names inline, matching the existing style. For the existing alias, I keep the ChildrenOption name so its call sites stay untouched, and retarget it from Dalronia.Core.Codes.ChildrenAttribute to Dalronia.n35D0.Untracked. It is used in the Children role, so Untracked is the correct target.

There are a few edge cases. The markers appear on generic methods (GetData, SetData, GetNullableData, SetNullableData) and on return positions, so the new attribute types have to allow parameter, field, property and method/return targets. Otherwise the markers on ChildAreas, CreateContinuation or GetData will not compile. I still need to check their AttributeUsage. Subclass constructors such as ContentBlock forward parent to the base constructor. Their annotations must stay consistent with it, so parent is Untracked there too. ContentBlock's third constructor leaves its source parameter unannotated, and that stays as it is.

Beyond this file, the other CellLayout partial (ArrangeCells, TextSpan, CellRenderContext), the content formatter's fields and abstract BuildLayout, ContentBlock, and other files need the same substitution. Anything that looks these attributes up by type or by name also still needs a look, for example build tooling or reflection over Dalronia.Core.Codes. It has to recognise the new types, or the markers silently stop having an effect. The old attribute types should only be removed once no references remain.

For verification, the solution has to compile with no remaining references to Dalronia.Core.Codes.FieldMarker or ChildrenAttribute. A useful check enumerates the annotated members of CellLayout, CellRenderContext, TextSpan and ContentBlock by reflection. It should confirm two things: the set of annotated members is unchanged, and each old field marker now reports Tracked while each old children marker, including the parent parameters and GetData's return value, reports Untracked.